The chosen-item bar goes stale when an item's bought count falls to zero. The slot keeps the old number and the old owned-item picture instead of showing the item as not owned. Each slot should always match the current count. A zero count should look the way the full item list shows an item the player doesn't own.

Right now the per-frame loop in ChonItemManager only writes to a holder when ListItemChon[i].itemChon[i].SoluongDamua is above zero. It sets txtSoLuongDamua and swaps the Image sprite to imgItem. When a count drops to 0, for example after a booster is used up, nothing is written. Whatever was drawn last stays on screen. The doc comment on UdpateItem admits the same limit: only values above zero reach the text on the next Update.

I'll add an else branch, so the zero case is drawn every frame too. For the sprite I use imgItemChuaChon, the not-chosen image. For the text I copy whatever the BtnChonItem's ChonItemHolder shows in its txtSoLuongDamua. That keeps the zero state consistent with the full-item look instead of hardcoding a "0" string here. I still need to check that BtnChonItem is always assigned before Update runs, or this will throw. The UdpateItem comment also needs to drop its "above zero" qualifier. A test should set a count to zero and check that the slot's text and sprite change to the not-owned look on the next frame.